The programming panel hard-codes several tuning values as bare numbers: the 768 base height used to size the view, the 0.25 easing factor for scroll panning, the 8-command limit checked in three places, and the 614.4 and 15 limits used when clamping the scroll position. Comments already say which named values these numbers are meant to match, but nothing enforces it, so a change to one copy quietly drifts from the others. I want each of these spots to use its single named value, with panning, clamping and the command limit behaving exactly as they do now.

Today the panel repeats literals that comments tie to named values. The add-command path and InvokeLoopBrackets both allow a new entry only while m_commandList.Count < 8, and the drop path treats the bar as full when Count >= 8. The comment there says 8 matches MaxCommandCount and the 8 placeholders made in Awake. The position clamp computes minY from m_backgroundHeight * localScale.y minus 614.4, which a comment calls ScrollRectHeight, and caps y at 15, called CameraClampVerticalPadding. A property returns 768f * m_aspectRatio, and the fixed-step pan lerps toward m_targetScrollTransformPosition by 0.25f.

The trouble is duplication rather than wrong behaviour. If someone raises MaxCommandCount or changes the scroll rect height, these literals stay behind. The bar would then accept a different number of commands than Awake has placeholders for, or the clamp would let the view scroll past the background edge or stop short of it. The comments show the intent but cannot keep the numbers in sync.

My plan is to replace each literal with its name: MaxCommandCount in the three count checks, ScrollRectHeight in minY, CameraClampVerticalPadding for both the comparison and the assigned cap, BaseCameraHeight in the size property, and CameraSlack in the lerp. I could instead leave the literals and make the comments firmer, but that is the arrangement that already lets values drift. Since this is the only file changing, these names probably already exist in the class. I still need to check that each one is declared there and holds the same value as the literal it replaces: 768, 0.25, 8, 614.4 and 15.

ScrollRectHeight needs the closest look. If it is computed from the aspect ratio rather than being a fixed constant, minY will follow the aspect ratio instead of staying at exactly 614.4. That may be correct, but it is a behaviour change I should confirm is intended.

The comparison operators stay exactly as they are, strict less-than for adding and greater-or-equal for the full check, so the boundary at the limit does not move. Once the names appear in the code, the comments that explain the literals become mostly redundant and could be trimmed.

Tests should pin down the current behaviour. The command bar should accept exactly MaxCommandCount entries and refuse one more, whether a command is added directly or a loop is inserted. The clamped position should hold y at the old cap of 15, and minY should come out the same as before at the default aspect ratio. Panning should still move a quarter of the remaining distance on each fixed step.